The ActiveX wrapper methods that return double, such as CompareHistogramWith, LayersGetRotate, LayersGetRotateCenterX and LayersGetRotateCenterY, put an explicit (double) cast on values the interop calls already return as double. Comments justify the casts as keeping the type fixed, which reads as if the interop type were uncertain. The redundant casts should go so the wrappers read cleanly and say what they actually do, with behaviour unchanged.

Each of these wrappers checks that ocx is not null, throws InvalidActiveXStateException if it is, and then stores the control's result in a local typed double through an explicit (double) cast. The comment on CompareHistogramWith says the cast keeps the return type fixed even if the interop signature reports a different numeric type. That hedge only makes sense if the interop methods might not return double. Since the local and the wrapper's return type are double, I am treating the interop calls as returning double already, which makes the cast a no-op. I still need to confirm that every affected interop signature really returns double. If one returned float or an integer, dropping the cast would still compile through implicit widening. If one returned object, it would not compile. The build settles it either way.

I am dropping the casts and assigning directly, and removing the comment that only defended the cast. On LayersGetRotate I keep the note that the rotation getters return what the setter side stores, but I drop its reference to "mirroring" CompareHistogramWith, because the cast it pointed to goes away. The null-check and exception paths stay exactly as they are. The same cleanup is probably due in the sibling wrapper classes, for their double-returning calls and the redundant casts on the Color and int paths, so I will go through those too. No behaviour changes, so a successful build plus the existing tests is enough. A test could check that a wrapper returns the control's value unchanged.